The check that decides whether a new service order is blocked by pending manufacturer requests gives wrong answers. It reads the wrong column for the first-sale deadline and subtracts the dates in the wrong order. When a request has several rows, it looks only at the first one. The per-type blocking lists work backwards. Internal, warranty, review and SCA mechanic types are all matched against the external type. Null authorization flags make it throw. Users are blocked when they shouldn't be, and allowed through when they shouldn't be. It needs to evaluate each pending request correctly.

In the branch where `LOCALIZACAO` is "V", the code is meant to ask whether enough days have passed since the first sale. Today it computes `dataPrimeiraVenda - DateTime.Now`, which is negative for any past sale. It then compares that to `dadosFabrica["LOCALIZACAO"]` converted to int. That column was just tested as "V", so it cannot hold the deadline. I'll reverse the subtraction to `DateTime.Now - dataPrimeiraVenda` and compare against `PRAZO_CONSIDERA_VD`. I'll read that column with `?.` so a missing value goes through `ToInt()` and does not throw. What `ToInt()` returns for null still needs a look, because it decides whether a missing deadline means zero days.

In the `else` branch, `AUTORIZAR_ABRIR_OS_EXT`, `_INT` and `_REV` are read with a plain `.ToString()`. The `_GAR` line and the "V" branch already use `?.`. A null flag from the database throws there, so I'll make those three match the others.

The bigger defect is in the three loops that gather pending requests. Each one does `foreach (var item in dadosFabrica)`, but `dadosFabrica` comes from `DbContext.ToDictionary`, which is a single row. The loop walks that row's key/value pairs, and the body never touches `item`; it reads `dadosFabrica["TIPO_SERVICO_OS"]` and `dadosFabrica["SITUACAO"]` every time. So only the first returned request is ever judged, once per column. I'll loop over `DbContext.ToListDictionary` with the same `sql` and parameters, and read `TIPO_SERVICO_OS` and `SITUACAO` from `item`. I'm keeping the `ToDictionary` call and its null check as the "any rows at all" gate, because `retSol` and the surrounding flow depend on it. The cost is a second query, which I accept so I don't restructure those branches. I'm passing `true` as the last argument to `ToListDictionary`; I'll confirm it means what I expect. The rule that situation "8" is not pending stays the same in the first two loops, and so do the per-type flags.

Further down, when `servicos` is not null, each block is meant to keep a pending flag only if the request's service type is in the configured blocking list for that type. The condition is `string.IsNullOrEmpty(list)`, so the block runs only when the list is empty. Then `list.Any(...)` over an empty string matches nothing. I'll negate each test so the filter runs only when a list is configured. The `Int`, `Gar`, `Pms` and `Rev` blocks also filter `servicos` on `TIPO_SERVICO_OS == "E"`, which is a copy of the external block. I'll set them to "I", "G", "C" and "R", the same codes the collection loops use. The external block's body probably already filters on "E"; I'll confirm that.

Edge cases: with several rows, one row in situation "8" must not hide another pending row of the same type. It should also not matter which row comes first. A first-sale date in the future gives a negative day count, so it stays below any non-negative deadline. With an empty blocking list, the flag now stays as it was set by the collection loop, because the filtering block is skipped.

Tests should feed a request with two rows, the first in situation "8" and the second pending, and expect the type flag to be set. They should check the day difference against `PRAZO_CONSIDERA_VD` just below and at the threshold, since the comparison is `>=`. They should confirm that a configured internal list clears `pendenciaServInt` only when no "I" service matches. Last, they should show that null `AUTORIZAR_ABRIR_OS_*` values no longer throw.